In the generated Itaú payment remessa, each transfer in the Pix-with-key batch should get its own record numbers for segment A and segment B, in sequence, as the no-key batch already does. Today its segment B probably repeats segment A's number, and the bank may reject the file.

Where the Pix-with-key transfers are built, segment B gets `NumeroDoRegistro = indice` without moving the counter forward. Segment A probably takes the same value, so both records of one transfer share a number. The no-key test already expects segment B to be 2, so only the with-key path seems to be wrong. The fix is to pre-increment the counter for segment B, matching that sibling path, rather than deriving B's number from A's. With one transfer, A should be 1 and B 2. With more transfers the numbers keep climbing from the shared counter.

I am also making the serializer number title records with its own running counter instead of trusting the stored `NumeroDoRegistro`. I am adding an assertion to the existing remessa-building test in Domain.Tests.C3. It pins A at 1, B at 2, and the batch trailer's `QuantidadeDeRegistros` at 4, which is probably header, A, B and trailer.